The NF-e 3.10 issuer and recipient objects can only hold what the XML layout defines. Callers need to carry the registered partner id with issuer and recipient, and the recipient's RG and mobile phone number. These extra values must never appear in the serialized NF-e XML.

Right now infNFe and its nested emit, dest and dest.enderDest are plain classes. They mirror the infNFe element in the layout's order and get serialized straight to XML. There is nowhere to keep application data such as which registered partner an issuer or recipient belongs to, or the recipient's RG and celular. Adding those properties right into these classes would mix non-layout data into a file that follows the layout's element order, and it risks them being emitted.

I'll mark infNFe, emit, dest and enderDest as partial. Every enclosing level has to be partial for nested partial declarations to merge. A separate file then declares idParceiro on emit and dest, RG on dest and celular on enderDest, each marked [XmlIgnore], so the layout file stays clean. A test should serialize a filled infNFe and confirm none of these properties show up as elements. It should also confirm the existing elements come out unchanged.